When a caller of this RTM socket service sends no date range, the @beginDate and @endDate parameters are never supplied. The query then fails or behaves wrongly. A request without dates should return results across all dates instead of breaking.

Right now the code adds @beginDate and @endDate as DateTime parameters only inside the branch where the conditions carry dates, reading the end date through conditions["endDate"].ToObject<DateTime>(). When that branch is skipped, nothing is added for either name. The SQL text probably still refers to both, so SQL Server complains that a declared parameter was not supplied, or the filter can't be evaluated. I want an else branch that always binds both names, so the query shape stays the same either way.

For the open range I'll use SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value rather than DateTime.MinValue and MaxValue. A SQL datetime column can't hold DateTime.MinValue, and it would overflow. I keep SqlDbType.DateTime so both paths match, and I need the System.Data.SqlTypes using. A test should run a request with no dates and check that the query succeeds and that rows from any date come back. It should also check that a supplied range still filters as before.